The summary report generation code, and several related procedures, are full of casts that add nothing: counters that are already long are wrapped in (long), decimal sums in (decimal), DateTime.MinValue in (DateTime), and string concatenations in (string). The noise makes the arithmetic hard to read and hides any conversion that really matters. I want these redundant casts gone so the counting and amount logic reads plainly. The output must not change: document counts, voided counts, cover totals, converted amounts and logged messages must come out exactly as they do now.

Today the procedure counts used and voided CAE numbers in AV28RepCantDocsUtil and AV27RepCantDocsAnulados, writing each increment as (long)(x+1). For type 181, type 182 and the invoice/ticket branch, it copies both counts into the matching SDT, sets Cantdocsemi to used minus voided, and adds the used count to the cover's Cantcomprobantes. The Cantdocsemi and Cantcomprobantes assignments are wrapped in (long)(...). The amount loop converts each FETOT field through prcconvertirtotal into GXt_decimal3 and adds it to AV34SDT_Rpt_Montos, and each of those sums is wrapped in (decimal)(...). The initializers set dates through (DateTime)(DateTime.MinValue).

None of these casts does anything I can see. The goal is readability only. The cast clutter makes it hard to spot the few places where a type really changes, and the behaviour has to stay exactly the same. I'm taking the whole set of casts off instead of leaving the ones around subtraction or multi-term sums. Keeping some would suggest they matter, and that is the confusion I want to remove. I'm also not changing any declared types to make the casts unnecessary. That would reach into the SDT definitions and the cursor buffers, which is far more risk than this needs.

What I must check before dropping each cast is that the target type already matches the expression type. If AV28/AV27 and the SDT properties Cantdocsutil, Cantdocsemi, Cantdocsmay_topeui, Cantcfcemi and Cantcomprobantes are all long, then long+1 and long−long stay long and nothing changes. If any of those properties is narrower, such as int, the cast-free line will not compile. That failure would be loud rather than silent, but I still need to confirm the property types. The decimal sums are the same case. GXt_decimal3 and the Montos properties are probably decimal. AV41TotMntTotal sums the ten A-fields, which are probably decimal as well, so that total of ten amounts (not counting the retained amount) is still computed once and converted once. The one place where overload choice could shift is StringUtil.Str(A4FEIDDocTipoCFE, 3, 0). Today it is forced to the decimal overload. Without the cast, C# will pick whatever overload fits the field's own type best. I need to look at which overloads Str has and the declared type of A4FEIDDocTipoCFE, so that the logged text still prints the same three-digit code.

The same cleanup applies in the sibling procedures. Those have DateTime initializers, string concatenations assigned to string fields, int loop counters incremented by one, and collection Item(...) calls cast to their element SDT type. The Item casts are only safe if those collections are typed to return the element type directly. That is probably true, and it needs confirming in the collection definitions.

Edge cases are few because no branch logic changes. The voided count is still a subset of the used count, because the "A" state check is untouched. Codes 200 and above still bump both Cantcfcemi and the cover total inside the amount loop. The BRK0C3 cursor handling is not involved at all.

A test should fix the outputs before and after the edit. For a small range with some voided numbers it should check used, voided and emitted counts, and that the emitted count equals used minus voided for each of the 181, 182 and invoice/ticket branches. It should check that Cantcomprobantes grows by the used count, or by one per document for codes of 200 and above. It should check a mixed-currency set of amounts, with the total example from the code comment where 100 and 22 give 122 before conversion. It should check the exact logged message strings, including the formatted document type code.